In the duty roster code, the entries found for a contract are held in a variable named `traits`. They are contract entries, not traits, so the name misleads anyone reading the sorting logic. Rename it to describe what it holds. Behaviour must not change.

When `entrys.TryGetValue(contract.ContractId, ...)` succeeds, its out variable holds the entries for that contract. The code filters them to dates inside `wholePeriod`, orders them by `Date` and then by descending `DutyRosterEntryTypeRank`, and casts them to `IDataDienstplanEintrag`. Calling that collection `traits` is unclear and suggests something it is not. I'll rename it to `contractEntries`, which matches the lookup key and how the list is used. This fits the same kind of tidy-up going on elsewhere, such as `pipo` becoming `emptyStage` and `gabr` becoming `performanceRow`.

The variable is scoped to the block enclosing the if statement and used only in the filter expression, so the rename touches just those two places. I need to check that no other `contractEntries` already exists in the enclosing scope. Otherwise C# will report a name clash when it compiles. The filter, the ordering and the empty-list fallback stay exactly as they are. The existing tests on the ordering of duty entries should pass unchanged, and no new test is needed.